When a card terminal never answers, a payment request waits about ten seconds and then returns as if nothing went wrong, leaving whatever result was stored before. A silent card terminal should produce a clear error saying there was no response from the card terminal, so cashiers and callers can tell a timeout apart from a real reply.

Right now, once the socket is ready, the code fires Connected, sends the data and, for a card terminal or weighing scale, blocks on _pingResponse.WaitOne(10000). The return value is thrown away. On a timeout the caller gets whatever MessageRecieved last put into PeripheralsResult, which can be an old result or nothing, with no sign that the device stayed silent. The wait handle is also never reset before the send. If it is still signalled from an earlier PASS, the wait can return at once. That is probably why a timeout on a second request goes unnoticed.

I will reset _pingResponse just before websocket.Send and check the result of WaitOne. If the wait times out, the device is an EDCDevice, and PeripheralsResult.InternalException is still null, I will build a "No response from card terminal" exception through ExceptionHelper and ExceptionHandler using ErrorCode.PeripheralServerNotRunning. The null check keeps any more specific error that MessageRecieved already stored. The weighing scale keeps its current timeout behaviour. A test should show that a card terminal that never replies produces this error, that an existing error is not overwritten, and that a PASS reply arriving within the window still returns normally after an earlier signalled request.